The test app's GUI callback reports a user cancel when nothing was cancelled. A progress callback that arrives before any prompt has been shown, or a prompt message with an unhandled step code after a Capture closed its dialog, aborts the operation. Only a real dialog close should count as a cancel.

In BioAPITestAppForm, `cancelled` starts true. The callback reports a cancel when a prompt was active and the dialog no longer exists. So a progress state that arrives before any prompt reads as a cancel. Also, every MESSAGE_PROVIDED sets `cancelled = true` before the switch. A step code with no case therefore re-arms detection even though no dialog opens, and with the dialog already closed by REMOVE_PROMPT it looks like a cancel. Resetting only on REMOVE_PROMPT isn't enough.

I'll start `cancelled` at false. I'll add a default case that restores the value saved before the switch, so unhandled messages leave the state as it was. I'll also clear the flag when the operation runner starts, so a cancel in one run can't leak into the next. The swipe prompt should set its label when the dialog is reused. The test calls the callback with state 4 before any run, and with MESSAGE_PROVIDED and code 13 after a Capture. Both must return REMOVE_PROMPT.